The DOSelector code still uses placeholder names in its checkable-option handling: a private nested option class prefixed with "My", and a local variable called "temp" for the option's display text. These names come across as sample or scaffolding code and do not say what the values are. The code should use descriptive names so it reads as production code.

Right now OnGetCheckableOptions builds a MultiLanguageString from the "MyCheckableOptionText" resource and stores it in a local called temp. It then returns a single-element ICheckableOption array holding an instance of the private nested class MyCheckableOption, built with CheckableOptionChangedCallback and that text. The nested class keeps the callback and the text in fields, and it hides its parameterless constructor. Nothing about the behaviour is wrong. The problem is the naming: "My" and "temp" are placeholder names and tell a reader nothing.

I'll rename the nested class to CheckableOption, which covers its declaration, its private default constructor and its public constructor. I'll also rename temp to optionText. The resource key "MyCheckableOptionText" stays as it is, because renaming it would also mean changing the resource file and any translations, and that is a bigger job than this cleanup. Because the class is private, the rename shouldn't reach outside this file. I still need to check that the new name doesn't clash with an existing type named CheckableOption in the surrounding namespace or in imported ones. A build will confirm that.